In round mode, a level with more than four rings never finishes its expand sequence. Slot 5 is the player ring, yet the code still counts it as a level ring. The remaining-ring counter is wrong, and success never appears after rings four to one are cleared. Round levels should stop at four rings.

Right now ShowNextCircle, IsExpandOver and the remaining-ring text all read curlevelData.num directly. In ROUND mode, index 5 is the player's ring. The comment I'm adding says CreateRoundCircle already caps level rings at 4, though I should confirm that. When num is 5, curExpandNum can never reach num, so IsExpandOver never returns true, and the counter shows one more ring than actually exists. I'll add one helper that returns min(num, 4) for ROUND and the plain num otherwise, and route all three call sites through it. I could clamp curlevelData.num at load instead, but that would change shared level data that other code reads, so the helper is the narrower fix.

A test should load a ROUND level with num 5. It should check that the counter reads "3" after the first expand, then play rings 4 down to 1. Success should appear only after ring 1, and ring 5 should have no arcs.